In the holiday/balance section of the duty-plan code, two separate local variables are both named `future2`. One holds the earlier holidays fetched with holiday value 1, and the other holds the earlier days off fetched with value -1. The name says nothing about either, and it sits right next to an unrelated array called `future`. This makes the balance logic hard to read and easy to misread. The code should give each collection a name that says what it holds. Behaviour must stay exactly the same.

Both branches build a `ts_DataDienstplanEintrag_C` from a `DienstplanFilter` over `periodTaken` with `Contract`, `HolidayValues`, `DienstplanEintragArt` and `Top`. The first is capped by the usable balance. Its comment says it is sorted descending by Datum, so it picks the latest holidays before the window. Its count sets `notAvailableCount`, and its entries, ordered by Datum, are appended to `takenAnwesend`. The second uses `HolidayValues = { -1 }`, is capped by `Math.Ceiling(balanceForward)`, and is appended to `takenBalance`. Both are called `future2`. That name suggests entries after the window, which is the opposite of what the comments describe, and it is easily confused with the `future` array allocated in between.

I am only renaming, so the first becomes `earlierHolidays` and the second `earlierDaysOff`. The names follow the existing comments ("earlier holidays") and the -1 holiday value. Calling the second one days off is my reading of what -1 means here, and it probably deserves a quick check against how `HolidayValues` is used elsewhere. I am not touching `future` or restructuring the two near-duplicate queries into a helper. That would mix a behavioural risk into what should be a pure readability change. The two variables live in separate blocks, so there is no scope clash either way.

Every use of each variable has to be updated: `.Count` in the `balanceUsable > ...` comparison and the subtraction, the `OrderBy(n => n.Datum)` in `AddRange`, and the `AddRange` into `takenBalance`. The compiler catches any reference I miss. No test needs to change. Existing tests covering the null-slot example in the comment (balance 3, one earlier holiday, `notAvailableCount` 2) should still pass unchanged, since the logic is identical.